Moving documents in the archive window often goes wrong. Items dragged from the list are refused when hovering over a folder. Moving a file into a parent folder of its own location does nothing. With several items selected, the tree reloads only if the last one moved. The client-address file, and the destination for a changed client number, are found by text replacement, which breaks when the number appears elsewhere in the path. Some failures are silently ignored. All moves should work, everything that moved should show up, and real failures should be reported rather than hidden.

The present code has a cluster of small faults around moving files between clients and folders, and each one gives wrong results or hides an error. I want to fix them together because they all touch the same drag-and-drop and client-root logic. The drag-over handler tests `!e.Data.GetDataPresent(typeof(JalleroListItem)) || sender == e.Source`. That negation is backwards: our own list items are the ones that should get `DragDropEffects.Move`, so I drop the `!`.

The client-root handling is the deeper problem. Both the `adnxlist1.ram` lookup and the new-client destination call `ClientRoot.Replace(SeparationSheetArgs[0], ...)`. That replaces every occurrence of that string anywhere in the root, not just the last segment, and it assumes `SeparationSheetArgs[0]` is the client number at all. The intent stated in the comments is "sibling folder of the client folder". So I take the part of `ClientRoot` before its last backslash and combine it with "a_fms" or with `item.ItemNewClientNo`. I make the loader build the `A_Scan` inbox the same way, and after its loop reset `ClientRoot` to `RootDirectories[0].TrimEnd('\\')`. That trim matters. With a trailing backslash, `LastIndexOf` would cut at that backslash and return the client folder itself instead of its parent. A root with no backslash at all would make `Substring` throw. That case probably never happens, but it is worth a look.

The no-op check in `HandleDroppedFiles` uses `ItemSourcePath.Contains(ItemDestinationPath)`. Dropping a file onto any ancestor folder therefore returns false, because the ancestor path is a substring of the source path. Only dropping onto the file's own folder should count as a no-op. I compare `Path.GetDirectoryName` of the source with the destination, trim trailing backslashes on both, and ignore case, since these are Windows paths.

For multi-selection, `retVal` is overwritten on every iteration, so a tree reload depends only on the last item. I change it to `HandleDroppedFiles(...) || retVal`, with the call on the left. If I wrote `retVal || HandleDroppedFiles(...)`, short-circuiting would skip every move after the first success. The same pattern goes into the two file-drop loops.

Then the swallowed errors. The catch around reading the RAM file is empty, so it now shows the message. The `IOException` handler shows a message but then falls through, so it now returns false after showing it. In the move retry path, when `WinMessaging` is null the exception is caught and discarded, and the move silently looks successful. I rethrow in that case so the outer catch reports it as a failed move, as it already does for a second failure. The PDF close check tests `pdfViewerPrimary != null` where it means `pdfViewerPrimary.Document != null`. The row update uses `ContainerFromIndex(InboxGrid.SelectedIndex)`, which can point at a different row than `selectedItem`, so I look the row up with `ContainerFromItem(selectedItem)`.

Outside this file, `LFAF` and `WinMessaging` stop being static, which matters because the retry path sets `LFAF.Messaging` to null. The remaining work there is the default root directory, the local-inbox default path, clearing `DocumentPages` before reloading, and a null check on the selected item.

Tests should pin down the following:
- a client number that also appears earlier in the root path still resolves to the correct sibling folders;
- moving a file into its parent or grandparent folder actually moves it;
- dropping onto its own folder with a different case or a trailing backslash is still a no-op;
- a multi-selection whose last item fails still triggers a reload, and every item is attempted;
- a move failure without messaging is reported as a failure;
- internal list items are accepted on drag-over.